The telemetry emission code is harder to read and check than it should be. In the filter-selections event, a variable named `numberOfElements` is passed as the packed buffer's length, but it probably holds the buffer's size in bytes, not a count. Several call sites also cast pointers and enum values by hand (`(void*)`, `(byte)`, `(int*)`), which hides type mismatches from the compiler. I want names that say what the values are and no needless casts, with every event payload staying exactly as it is today.

Today the selections block builds a `PackedStructArrayBuilder` and calls `DangerousWriteElementCountAndGetArray(value.FilterSelections.Length, ref numberOfElements)`. The element count is already the first argument. What comes back through the ref parameter is then handed to `AppendPackedStructBuffer` as the buffer length, so it is probably a byte size. Calling it `numberOfElements` invites someone to "fix" the call by passing `FilterSelections.Length` instead, which would corrupt the payload. I'm renaming it to `selectionsSizeInBytes` and changing nothing else in that flow. Before I rely on that name, I still need to confirm in the builder that the value really is a byte count.

The casts are the other half. `selectionsBuffer` is already a `byte*`, so `(void*)` adds nothing if `AppendPackedStructBuffer` takes a byte pointer. If it takes `void*`, the implicit conversion covers it anyway. `(byte)value.Type` for `AppendUInt8` only compiles without the cast if there is an overload that accepts that enum, or a constrained generic one. I need to check that it exists and that it requires a one-byte underlying type. Otherwise, dropping the cast could silently pick a different overload or fail to build. The same applies to the `(int*)&resultCode`, `&requestHttpMethod` and `&behavior` call sites in the other event file: each must still resolve to an overload that writes four bytes. In the linked-event code I'm renaming `eventTags` to `privacyTags`, because it feeds `PartA_PrivTags` and is easily confused with `EventTags.None`. I'm also inlining locals that were only used once, such as the `data` cast, `builderRef` and `metadata`.

Nothing here should change what goes on the wire. A test should capture the serialized events before and after and pin down three things. The packed selections field must have the same length and bytes. The `type` field must still be a single byte with the enum's value. The int32 enum fields must encode identically.